Two profile-screen bugs need fixing. Privacy settings currently appear for parentally controlled child accounts, the one group that can only change them on the Xbox console, and stay hidden for controlled non-child accounts. Also, profile edits (display name, motto, location, bio) go to the service exactly as typed. They should go in their sanitized form.

The privacy-visibility getter returns true when the gamer is not parentally controlled, or when `Gamer.ParentalControlGroup == ParentalControlGroup.Child`. The comment above it says the opposite: controlled children can only change these settings on the console, so they should not see them here. The equality test is simply inverted. Flipping it to `!=` gives the intended rule: show the settings to uncontrolled gamers and to controlled gamers outside the Child group, and hide them only for controlled children.

`GetProfileUpdates` always adds all four fields, with the display name under `UniqueModernGamertag`, but it passes `DisplayName`, `Motto`, `Location` and `Bio` through unchanged. I'll run each one through `SanitizeText` at the point where the dictionary is built. That function probably already exists in the view model, and I still need to check how it handles null or empty input. Sanitizing here covers every save path, and the bound properties keep what the user typed. I'll update the comment to match.

Tests should cover both parental-control cases and the uncontrolled case for visibility, and check that every field in the update dictionary holds the sanitized value.